When I open a saved card template that has a data field, the design gains an extra set of system fields, such as Print Count, placed at 100,100. Each further open and save adds one more set, so the template fills up with duplicate fields. Opening a template should reproduce exactly what was saved, with one set of system fields however many times it is opened and saved.

The open path in the other file sets card properties and mirroring, then walks each card side and adds its objects to the design side. The Data Fields panel is refilled each time an object is added. Because the template already holds its system fields, that refill probably sees a data field and places the system fields again at 100,100. ClearDesign, which calls RemoveAllObjects on every side, seems to hit the same problem: the refill on each removal can put back the system fields it just removed. The fix is to raise Common.Global.TemplateIsLoading around the side-loading loop and Common.Global.MassDelete around the clear. I still need to check that the panel code honours both flags. Another option would be to remove duplicates after loading, but that only hides the extra placement.

The test places a data field with dataFieldButtonItem and saves under a unique name. It then opens and saves twice and asserts there is exactly one AsDesignObjectStringField named "Print Count" on the front. Cleanup runs in a finally block, removing the card record table and deleting the template so the database is not left with test rows.